When a notification is queued while queued notifications are already being delivered, it is lost and never reaches the clients. It should instead be delivered after the rest of the queue, in order, so follow-up notices raised by handlers are not silently dropped.

The hub delivers queued messages after the one being handled, using a foreach over NotificationMessagesQueue. If a client handler queues another message during that loop, the collection changes under the enumerator. That probably throws, and the new message never goes out. Taking a snapshot before the loop would avoid the error, but the new message would still be lost. So I iterate by index and re-read Count on every pass. That way, anything appended during delivery is picked up in queue order. A handler that keeps queueing on every delivery would keep the loop running, so that behaviour is worth keeping in mind.

In the existing ordering test, one client queues ancRefreshCaption and sends ancSetButtons directly. I extend it so that handling ancRefreshCaption, which is itself a queued message, queues ancCloseMainForm. The expected order becomes ancSetButtons, ancProjectOpened, ancRefreshCaption, ancCloseMainForm. This pins both that the late message is delivered and that it comes last.